The entity's own active-order check does not treat statuses such as Active or Forwarding as active, although Order does. Live orders in those states are therefore probably mishandled here as finished. They should count as active, while Cancelled and Unknown still should not.

Right now IsActive answers true only for a fixed set: Filled, Pending, Executed, StopActive, PartlyFilled and ModificationFailed. Everything else, including the statuses Order itself regards as active, comes back false. A stop order that is acknowledged as Active and then moves to Forwarding while its limit order is placed falls outside this set, so this entity treats it as inactive. I could add Active and Forwarding to the list by hand. Instead I'll OR in Order.CheckActive(status), so the entity follows Order's definition if that ever changes, and keep the extra statuses that this entity also counts as active. The doc comment needs to say this too.

I still need to confirm that Order.CheckActive does not return true for Cancelled or Unknown, because the comment promises those stay inactive. Callers of IsActive also deserve a look, since they will now see more orders as active. A test should show that Active and Forwarding orders are treated as active here, and that Cancelled ones are not.